The BaseSetup screens still point at the old ralrifen_GestionStock business namespace and pull in legacy libraries (GestionCadencier, Filters, LienSGBD, AvTemplate, utilitaires and others) they no longer need. The modes de règlement setup screen must build against the piu_GestionStock business layer, keep the RegTout rights refusal working with the shared exception type, and drop these dead dependencies so the module stops relying on retired code.

The payment-mode setup form still imports ralrifen_GestionStock.Metier.BaseSetup and a set of legacy namespaces: GestionCadencier, Divers, CachedListes, Filters, AvDataGridView, AvTemplate, LienSGBD and utilitaires. The business classes for this area, MetierReglement and MetierRegEch with their ComportementReglement and TypeReglement enums, now live under piu_GestionStock.Metier.BaseSetup. So I switch the using to that namespace and remove the imports that are probably unused here. The sibling BaseSetup forms need the same treatment. The compiler will flag any identifier that still depended on a removed using, so I just need a clean build.

The two rights guards check the browse's Cl_ed custom data against CTypeEnt.RegTout and throw logger.UEG_Exception(16777256). The list control now says in its documentation that subscribers may refuse an action with a RepCommon.UEG_Exception and that its message gets displayed. I therefore throw RepCommon.UEG_Exception with the same code. Simply keeping the logger type risks the refusal not being caught. A test should set RegTout in Cl_ed and confirm that creation and modification are refused with code 16777256 and its message, and that without that bit the action goes through.